Master table values are parsed with the machine's current culture. On a system set to a locale like German, which writes decimals with a comma, a float column such as "2.5" is read wrongly or fails to parse. Loading tables should give the same numbers whatever the player's regional settings are.

MasterBase sets each property from its string value by reflection. For int and float properties it calls int.Parse and float.Parse with no format provider, so they use CultureInfo.CurrentCulture. In a culture whose decimal separator is a comma, a float written as "2.5" is either rejected or has its dot treated as a group separator, giving a different number. The table files are data written in one fixed format, so the machine's locale should not affect how they are read. I'll pass CultureInfo.InvariantCulture to both parse calls. Switching the thread culture at load time would be global and fragile, and rewriting the files per locale makes no sense. Int parsing is less exposed to this, but using the invariant culture there too keeps the two branches consistent. String properties stay unchanged.

I'll extend the existing master table test. After the current checks, it sets CurrentCulture to de-DE, loads the same "rows" table again and asserts the B column reads 2.5 and 4.5. The test's later checks then run under that culture, so I'll probably need to look at whether the fixture resets the culture afterwards, so that other tests aren't affected. The test name should also say that the culture is ignored.